The confirmed-friends list on the left page goes stale. If the friend list changes but keeps the same number of entries, for example one friend swapped for another, the old cards stay on screen. Also, every time a left page is created it adds another listener to the shared friend-update event, so pages no longer shown keep refetching and are never released. The page on screen should always show the current confirmed-friends list, and only that page should refresh.

Right now the refresh decides whether to rebuild by comparing `cardBox.Children.Count` with `UserControl.FriendsConfirmed.Count`, or by finding exactly one child. A list that changes without changing size fails that test, so the cards are not rebuilt. A better signal is which list object the cards came from. The fetch code probably assigns a fresh `ObjectList` to `FriendsConfirmed` on each successful response, so I'll keep a `shownFriends` field. I'll set it to that list when the cards are cleared and re-added, and rebuild whenever it is no longer the same reference. That catches same-size changes that a count check cannot see. One edge case: if some code mutates the list in place rather than replacing it, the reference does not change and nothing redraws, which needs a look. The one-child case still forces a rebuild. The early return for an empty `FriendsConfirmed` stays as it is. The fetch side should also replace the list on an empty success, so the page stops holding on to friends who are gone. The right page has the same count-based test and should get the same treatment.

`UpdateFriendsEvent` is static, and `+=` in the constructor adds a handler for every page instance. I'll assign the handler instead, so the newest page, which is the one on screen, is the only subscriber and older pages can be collected. Tests should check three things: a same-count but different list rebuilds the cards, an unchanged list reference leaves them alone, and constructing two pages leaves only one handler firing.